The UI panel and scene files in the client have gathered many stale using directives that nothing in them refers to anymore. Some also import scene namespaces from the Interfaces tree where the types now live under UserInterface. This creates compiler and IDE noise and hides real dependencies. The files should import only what they use and should still build with unchanged behaviour.

The AchievementMissingDialogPanel file still imports several namespaces that its code no longer appears to need: the Dalvevio creation services, the RENSAREN UI events and event types, the client DataBinding namespace and its interface counterpart, and the NGUI DataBinding commands and expressions. It still uses Dalvevio.Unity.NGUI.DataBinding itself, plus the localization, animation and logic-connection namespaces, so those stay. I'm only dropping directives. A blanket cleanup tool could also reorder the imports or strip the global:: qualifiers, but that would make the change noisy. Keeping the existing order keeps the review easy.

The same sweep covers the sibling panel and scene files. There I remove unused NGUI.UI, Logger, UpdateListener and similar imports. Where a scene namespace such as ChampionNameScene, CombatTutorialScene or AchievementMissingDialogScene is referenced, I switch it from RENSAREN.Client.Interfaces.UserInterface to RENSAREN.Client.UserInterface. The risk is an import that only extension methods or attributes rely on, so every file needs a full Unity compile. No runtime test is meaningful here. The check is that the build succeeds and that the number of unused-using warnings goes down.